The tests for the Edit and Extract file-name dialogs each repeat the same block for every refusal case. The block sets the list and save file names, builds the form, presses Continue, checks that the form stays open, and then reads the single message shown. The only differences are which names are set, which form is built, and whether the message is compared exactly or by containment. I'd like that sequence written once and shared, so each case only states its inputs and expected message. New refusal tests for other dialogs should then be short and uniform.

Today both loops call UI.Run with a lambda. The lambda assigns the module-level names (sEditListFilename and sEditListSavename, or sExtractionListFilename and sExtractionListSavename), creates frmEditGetFilename or frmExtractGetFilenames, clicks btnContinue, and asserts that the form's DialogResult is still None. After the run, the test takes UI.Messages.Single(). The Edit test uses Assert.Contains and the Extract test uses Assert.Equal, and I want to keep that difference.

I'll write a shared helper that takes two arguments. One is an Action that sets the names. The other is a Func that builds the form and returns its Continue button. The helper runs both inside UI.Run, clicks the button, checks button.FindForm().DialogResult against None, and returns the single message. Each caller then wraps the returned string in its own assertion.

I pass the button rather than a form factory because the two forms have different types and no common base. Taking the button avoids reflection and casting. FindForm gets the owning form back. The Func has to run inside UI.Run and not at the call site, because the form must be created on the UI loop the same way it is now. I split the name-setting out as its own Action for the same reason: the assignments also run inside the UI.Run call as they do today, and the helper needs no knowledge of which fields exist.

Messages.Single() still pins that exactly one box appears per case. That assumes UI resets Messages between runs, as the current loops already rely on. The UI idle handler now looks only at the newest visible form, so the message box raised over the open dialog is still the one that gets answered. The test keeps asserting that each bad input shows its expected message and leaves the dialog open with DialogResult None.